The restore point handling in the Business layer carries dead weight. One local is computed and never read: SaveNewList builds an Except list that nothing uses. Other locals only hold a value long enough to return it: the sorted log, the result of each deserialize call, and the serialized request. A UTC conversion in the date handling is also never used. The same pattern appears in the other monitors. Anyone reading the code has to work out whether these values matter. The cleanup should remove that noise and leave saved files, returned lists and ordering exactly as they are now.

In the restore point class, the log builder sorts lstProgram by DateEvent descending into returnList, then returns it. SaveNewList, when listDiff has entries, computes lstCurrentRestorePoint.Except(lstLastRestorePoint) into all and never touches it. It then aliases the current list as subReq only to pass it to Serialize. The comment already says the whole current list is saved as a full snapshot, so the Except result plays no part in the save. Both loaders deserialize into an object named result before casting it. The date code computes UTCdateV next to LocalDateV, but only the local value is used; the comment says dates are kept and compared in local time.

I'll return the expressions directly and drop the unused locals. I'm not going to change the Except call to actually feed the serializer. That would switch the file from a full snapshot to a diff and break the comparison base the comments describe. The Except call has no side effects, so removing it is invisible, apart from no longer enumerating both lists. The same holds for ToUniversalTime. The casts stay the same, so a file holding the wrong type still fails in the same way. The comments inside the loaders can stay where they sit. The startup, hardware, software, services and critical events classes use the same pattern, so I'll apply the same cleanup there so the monitors stay uniform. I still need to check whether Except is relied on elsewhere to trigger Equals overrides, though that seems unlikely.

A test should check that the saved XML still contains every current restore point, not just new ones. It should check that a load after a save gives back an equal list, and that the log stays ordered newest first by DateEvent. For dates, a parsed system time should still come out as the same local DateTime as before.